In the vendor profile component, the value read from local storage under "vendorId" lands in a local variable named as if it were an employee id. That misleads anyone reading or maintaining the vendor flow. Rename it to match what it holds, with no change in behaviour.

When IdFromLocalStorage is set, the component awaits ContainerService.GetValueAsync("vendorId") and stores the result in localEmployeeId. It then keeps the existing Id parameter if that string is blank or whitespace, and otherwise parses it with int.Parse. A non-numeric value throws, and the general catch reports it. The logic is right, but the name is probably left over from a similar employee component. It suggests the wrong entity is being read, which is confusing in a method whose whole job is loading a vendor.

I only rename the local to storedVendorId, in its declaration and in both uses in the ternary. The storage key, the blank-value fallback, the null-forgiving int.Parse and the exception path all stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. Existing tests for the blank, numeric and non-numeric stored values should still pass untouched.